The Torch game instance reads its per-instance settings by typing the key as a literal string at every call site: "torch.world", "torch.installTorch", "torch.installGame", "torch.bridgePath", "torch.steamcmdPath", "torch.autostart", "torch.noupdate" and "torch.instance". A single misspelling would make the instance quietly fall back to a default. Nothing would warn anyone, and the setting would simply seem to be ignored. The keys should be defined once and referred to by name everywhere. The behaviour, the defaults and the key strings stored in existing configurations must all stay exactly as they are.

Right now `TorchGameInstance` calls `Setting(...)` with raw strings in many places. `WorldDirectory` and `PrepareWorld` both read "torch.world". The preparation path reads "torch.installTorch" with a default of "false", "torch.installGame" with a default of "true", and "torch.bridgePath". `SteamCmdHome` reads "torch.steamcmdPath". `Arguments` reads "torch.autostart", "torch.noupdate" and "torch.instance". "torch.world" is already duplicated. If one copy drifts, `WorldDirectory` would report a different world from the one `PrepareWorld` puts in place, and the compiler would not catch it.

My plan is to give each key a named member on a `TorchSettings` holder and to have every call site refer to that member. The defaults stay at the call sites, next to the comparisons with "true". Those comparisons encode each option's behaviour, so I'd rather not move them into the holder. I'm also not going to wrap each setting in a typed accessor such as a bool property. That would be a bigger change, and it would mix meaning into what is only a naming cleanup. The goal here is one spelling per key.

The most important thing is that each constant's value matches the old literal character for character, including case: "installTorch", "steamcmdPath" and "noupdate". Stored instance definitions already use these strings, so any difference would silently reset users' settings to their defaults. I also need to search the rest of the project for "torch." literals. Setting editors, validation and defaults seeding probably use the same keys and should point at the same constants. The bridge plugin is getting the same kind of cleanup: its check of the "IGNITE_INSTANCE_ID" environment variable is moving to `IgniteBridgePlugin.InstanceVariable`. Whoever sets that variable on the host side should probably share that name as well, and I still need to check where that happens.

Nothing in the control flow changes. `installTorch` still requires that Torch.Server.exe is missing. `forceAutostart` still overrides the autostart setting. An empty `instance` still leaves out `-instancename`. An empty `bridgePath` or `steamcmdPath` still falls back to the shipped bridge or the data-path steamcmd directory.

A small test should check each `TorchSettings` member against its expected literal, so that any rename of a stored key fails loudly. It would also help to build `Arguments` with the autostart, noupdate and instance settings present and absent and confirm the flags are unchanged. The world key should be tested the same way, checking that `WorldDirectory` and `PrepareWorld` resolve the same setting.